The code still refers to the old Jalmenex library namespaces and the JalmenexLogicFolderPath helper. The shared libraries now expose these under the Owen name, so the project does not compile. References need to move to the Owen equivalents, and firmware, device and container paths must keep resolving as before.

This adapter reads the firmware version from a single "firmware.ver" file in the shared firmwares folder. It ignores the device description. It imports Jalmenex.ProgrammableRelay and builds the path from JalmenexLogicFolderPath.JalmenexLogicFirmwaresPath. The folder-path helper and its namespace are now published under the Owen name, so this reference and the using directive have to follow. I will swap in Owen.ProgrammableRelay and OwenLogicFolderPath.OwenLogicFirmwaresPath. The lookup, the File.Exists check and the FirmwareFileReadingError throw stay exactly as they are.

This is a plain rename. I am not adding a compatibility alias, because that would keep the old name alive across the codebase. The same swap is needed in every file that uses Jalmenex namespaces or the folder-path members. That includes the bin device path used for link files, templates, .dat output and deployment. A few ElreVio usings become AQteck in at least one file. Fully qualified names such as Jalmenex.Compiling.ICompiler need the change too. A build with no remaining Jalmenex references is the main check. A test should confirm the version is still read from firmware.ver in the firmwares folder, and that a missing file still raises the reading error.